The test suites start a local web server in different ways: one test class sleeps for a fixed time and hopes the server is ready, while another polls it. Several classes also repeat the same close-a-form-and-wait boilerplate. I want every suite to wait reliably until the server answers, and form closing to be written once.

IMDbTests currently calls Thread.Sleep(1500) after starting its server. That guesses: on a slow machine the first search can run before the server is up, and on a fast one the time is wasted. UpdateTests already avoids this by polling inside WaitUntil until WebClient gets "Release notes" back from Notes.txt. I'll move that polling into a TestApp helper, WaitForSite, that takes an address. It treats any successful download as ready and a thrown exception as not ready. It drops the content check, because each suite serves different files. IMDbTests will poll Find?matrix and UpdateTests Notes.txt. If some other test depended on the exact notes text, it will still check that text itself.

The pair Ui(Sub() f.Close()) followed by WaitClosed(Of T)() appears in the Update, IMDb, Catalogue and Print tests. RegisterTests has its own private CloseRegister doing the same thing. I'll add a generic CloseForm(Of T As Form) to TestApp, let T be inferred from the argument, and remove CloseRegister. A catch is that WaitClosed waits until no open form of type T is left, so the inferred static type has to be the concrete form class. A variable declared as plain Form would wait until every open form had closed. The existing tests are the check: they should still pass, and the IMDb tests should stop failing when the server is slow to start.